The menu's win screen picks its rainbow and star sprites by comparing the gameplay mode against a PvE value. That value no longer fits how matches are described now that a match's skin (normal or Noel) is a separate setting. The normal skin should show the first sprite of each win array, and every other skin the second.

Right now MenuGameplayManager sets gameOverIndex to 0 when SceneControl.Instance.gameplayMode equals SceneControl.GameplayMode.PvE, and to 1 otherwise. That index then selects the sprites from winRainbow, winStar0 and winStar1. The shared enums now split the two ideas apart. GAMEMODE is the skin, with NORMAL = 0 and NOEL = 1, and it is documented as indexing GameAsset's two-entry sprite arrays. PLAYMODE (including AI) describes how the match is played. So the sprite choice should key off the skin, not off PvE. I'll compare against GAMEMODE.NORMAL and keep the 0/1 ternary.

Casting the enum straight to an int would also work, since the values line up. The explicit comparison is still better because it maps any future skin to index 1, and each array has only two entries. I'll update the comment to say NORMAL. Probably SceneControl's gameplayMode field needs to become GAMEMODE; I still need to check that. A test should confirm that NORMAL shows index 0 sprites and NOEL shows index 1.